The public frame event on the camera class starts with a Cyrillic letter that looks like a Latin "c". Code that types `capturedFramePrepared` fails to compile with a missing-member error. The event name should use plain Latin letters so subscribers can type it normally.

The event keeps its custom add and remove accessors, which retry the combine or remove step until no other thread has swapped the handler list in the meantime. Only the identifier is wrong: its first character is Cyrillic, so it looks correct in an editor but never matches what anyone types. I could keep the old name as an obsolete alias that forwards to the new one. I won't, because nobody can type the old name anyway. Any existing subscribers probably copied it by paste and need updating in the same pass. While I'm in the file, I'm also fixing the local `listenserEndPoint` to `listenerEndPoint`. That is purely cosmetic.

I'm leaving the `FrameRecivedHandler` spelling alone because it is a type name used elsewhere, so renaming it is a wider change. The accessor logic doesn't change. A test should look the event up by reflection, assert that its name contains only ASCII characters, and check that subscribing and unsubscribing through the new name still works.